The category-grouped sections of the receipt and kitchen ("出单") printing still read each sale line's category id under its old, all-lowercase name. The sale-line type now exposes that field with different casing, so this printing code no longer builds, and the category-grouped output cannot be produced at all. Every place that groups, lists or totals sale lines by category should use the field's current name. Printed output must stay exactly as it is today: the same sections, the same line numbering and the same category and subcategory totals.

This printing routine walks the categories that appear in the sale and prints a section for each one. When a main category has no subcategories, it prints "分类：" with the category name. Then it lists every line in posSaleDetails whose catid equals postmp.id through ChudaPrint, and it numbers only lines whose parentpackagid is not positive, passing -1 for package children. Last it prints "分类合计：" with the sum of money rounded to 2 places. In the subcategory path it prints "小类：", lists the lines in the same way, and adds the subcategory sum to totalbigmoney before it prints "小类合计：". A third path prints a plain "分类：" section with the same filter. All of these paths match on the detail's category id.

The problem is only that name. The sale-line type now calls the field catId, so every lambda such as t => t.catid == postmp.id fails to compile. The sibling print class has the same failure in more than three places: where it builds GoodsCat from the distinct ids, in its per-category listings, and in its "大类合计：" and "分类合计：" sums of salepriceactual × quantity. So I fix both files together, or the build still breaks.

I considered putting back a lowercase catid on the model that forwards to catId. That would keep these call sites untouched, but it leaves two names for one value on a type that is probably serialized or mapped somewhere, and a duplicate property could appear in that output. The other print class is already moving to catId, so one name everywhere is cleaner. I rename the references rather than add an alias.

The rename must not change what is printed. The filters, the money sums, the Math.Round to 2 places and the numbering rules around parentpackagid all stay as they are. I also must not touch the Category side. postmp.id and postmp.catname are fields of the category list, not of the sale line, so only the detail's field changes. One thing still needs a look: the type of catId compared with the old field. If its nullability or numeric type changed along with the name, the == comparison against postmp.id could act differently for lines with no category. I will check the model before I call the change behaviour-neutral. I will also search the project for any other catid reference on sale-detail objects, including string-based ones such as column bindings or serialization keys. Those would not show up as compile errors.

For testing, the useful check is a fixed sale whose output is compared before and after. It should have lines in a main category with no subcategories, lines split across two subcategories of one main category, and a package with child lines. The printed sections, the line numbers (children get -1 and do not advance num), each "小类合计：" value and the main total built from totalbigmoney should all be identical. The same sale through the other print class should also give unchanged "大类合计：" and "分类合计：" figures.